MainHelper, the main-screen helper, no longer builds. The shared utility layer has been reorganised. Product and licence state, the app-update table and the public dictionary DB access have moved off GUtility into separate holders, and the product ID to pass is now GUtility.KISProductID. MainHelper still uses the old members. It also cannot be split across files with the companion code that now holds the message boxes and licence-download helpers.

MainHelper should compile against the reorganised utilities and share one class with that companion code. Its behaviour toward the main window must stay unchanged.

MainHelper currently lives in Kingdee.DRAVEZA.MobAppSer.ViewModel as an ordinary class, and it reaches everything through GUtility. That covers BizProductInfo, IsLicOvertime, DownLicExpireTime, DownloadLicense, BindShieldId, ShieldID, SerAuth, TryExpireTime, RefreshSerLicense, PlatBizExtend, GetLifeUrlParam, the two SetOfflineInfo methods, GetServerDate(false), DRAVEZAProductID and UpdateAppCodes. The attestation status is read and written through DRAVEZAManagerPubDBDAL.

The sibling view-model code has already moved to the new layout. It reads product data from EncryptGUtility, uses GUtility.KISProductID as the product ID, and goes through PubDBDAL for the dictionary table. MainHelper is the part still on the old surface.

I want to retarget each reference rather than add forwarding members back onto GUtility. Forwarders would hide the split and keep two routes to the same state. The mapping is mostly mechanical:
- Product and licence members go to EncryptGUtility.
- UpdateAppCodes goes to AppGUtility.
- PlatBizExtend becomes GUtility.BizExtend.
- DRAVEZAManagerPubDBDAL becomes PubDBDAL.
- Every DRAVEZAProductID becomes GUtility.KISProductID, including in the dictionary built for the cloud request.
- RefreshSerLicense becomes EncryptGUtility.ReLoadProductInfo(true, out licTipMsg). The log line afterwards still depends on licTipMsg being non-empty, so I need to confirm that ReLoadProductInfo reports messages through that out parameter the same way.

GetLifeUrlParam and the SetOfflineInfoByShield/SetOfflineInfoNoShield calls become plain member calls, because they belong with MainHelper now. That is why the class becomes partial. Both halves of a partial class must share a namespace, and the companion file sits in Kingdee.DRAVEZA.MobAppSer, so this half moves there too. GetLifeUrlParam is private in the other part, which is fine within one class. I still need to confirm that both SetOfflineInfo methods exist on MainHelper with matching parameter order: expiry, server date, created or last date.

The namespace move is the riskiest side effect. Any file that resolved MainHelper through a using for ViewModel, or by full name, will stop compiling, so I have to search the project for those uses. GUtility.GetServerDate is now called without the false argument. I need to check what the parameterless overload does so that the stored offline dates do not shift meaning. Several things must stay as they are:
- the string "AttestationStatus";
- the dictionary keys;
- the "&psn=" suffix in the buy URL;
- the clamp that returns 0 for a negative attestation status.

Beyond this file, other callers of the removed GUtility members may remain. They probably need the same treatment, and I will let the compiler find them. The companion part also defines an InitiaAppInfoList overload that wraps a Dictionary in a Hashtable. I should make sure it does not collide with the existing InitiaAppInfoList signature here.

A test should cover several points:
- The buy URL uses the serial from the relocated product info and the KISProductID-based app lookup.
- IsAppUpdate returns false when AppGUtility.UpdateAppCodes is null, and otherwise reports whether the key is present.
- The attestation status round-trips through PubDBDAL under the same key, and a negative cloud result comes back as 0.
- Removing broken local apps deletes them under KISProductID.

Above all, the whole solution must build once the namespace moves.